Event handlers across the Pankapu gameplay scripts still spell out the event-args type by its old Bifrost.Event namespace. Every handler should refer to the shared event-args type only by its short name inside the Pankapu namespace, so the scripts compile and read consistently.

The overrides here, onSpawnStartEventHandler and onWeapontHitEventHandler, take a fully qualified Bifrost.Event.PankapuEventArgs. Other scripts do the same, and several import it with a using Bifrost.Event directive. The event-args type is probably meant to be referenced from within the Pankapu namespace, the way the new JumpActorBehaviour does. If that is true, the qualified name no longer resolves, or at least disagrees with the rest of the code. I am switching these signatures to the plain PankapuEventArgs rather than adding a using alias, because a short name is what the other handlers are getting.

These methods are overrides, so their signatures must match the base class declarations exactly. Those base declarations need a look to confirm they also take the unqualified type. The handler bodies stay unchanged. The check is simple: the project must compile, and spawn-start and weapon-hit events must still reach these handlers. In particular, the first crystal-destroying hit after a spawn should still play the break sound.